The gauge control leaks GDI objects every time it paints a fill band. Handle counts keep climbing while a gauge redraws, which can eventually break drawing in long-running apps. Also, when a band's fillStart is greater than its fillFinish, the cut-out hub is sized from the wrong end, so part of the band is hidden or the hub looks wrong. Both should be fixed.

In the fill-band painting, the hub mask rectangle is built from fillStart alone, centred on the 0.5 point and scaled by xScale and yScale. That assumes the start is the inner edge of the band. If a caller sets the band up the other way round, with start greater than finish, the mask uses the larger radius. It then covers the band instead of just the hub: it is either painted over with BackBrush, or, with MultipleNeedles, cut out of the clip. I'll build the mask from Math.Min(fillStart, fillFinish) so it always matches the inner radius, whatever the order.

For the leak, the Region built for ExcludeClip is never disposed, though the path next to it is. The saved objExistingClip from g.Clip is a separate Region that is reassigned and then dropped. Graphics probably copies regions on ExcludeClip and on setting Clip, so I can dispose objReg right after excluding it. I can dispose objExistingClip right after restoring it, inside the existing null check, which the single-needle path, where it stays null, never reaches. The bottom-text drawing elsewhere has the same issue with its StringFormat and brush, so those get disposed too. A test should check that GDI handle counts stay flat over repeated repaints, and that a reversed band shows the same hub as the equivalent forward band.